Template variable substitution in presentation text portions should match variable keys exactly, character for character, and replace every occurrence. The current matching depends on the current culture and can splice the wrong stretch of text, which corrupts slides. The reporting dictionary's replacement needs the same fix.

Today, for each dictionary entry, the loop finds the key with `IndexOf(kvp.Key)`, splices `kvp.Value` in, and searches again starting after the inserted value. That already replaces every occurrence without rescanning inserted text. The weak point is that `IndexOf(string)` is culture-sensitive, while the splice always cuts exactly `kvp.Key.Length` characters. If a culture-aware match spans a different length, for example because of ignorable characters, the cut lands in the wrong place. Building three strings with `string.Format` on every hit is also wasteful.

`string.Replace` compares ordinally, replaces all occurrences and does not rescan what it inserts. So one call per key keeps the intended semantics and removes the length mismatch. I keep the empty-key guard, because `Replace` throws on an empty key. A null value still deletes the key, just as `Format` rendered it as empty. Keys still apply in dictionary order, so a later key can match text inserted by an earlier one. The reporting dictionary's loop gets the same rewrite. Tests should cover repeated keys, a value that contains its own key, an empty key, a null value, and a key next to an ignorable character.